Review mode for an imported config is barely usable today. It works out which settings already match this PC, but there is no way to decide on a single setting, and the cards do not show what the PC holds against what the config asks. Accepting applies each setting one at a time, with no backup and no restart of Explorer or regional settings. Any failures show up in a bare error dialog. Review should let the user approve or turn down each setting and see the difference. It should apply the accepted ones the way a quiet config import does, then show the usual import summary, with turned-down settings listed as set aside.

Today ConfigReviewModeService records, for each offered setting, the state the config wants in _wanted. It marks the ones whose detected state already equals it as decided-not-to-apply, and it collects set-aside names. The detected state is thrown away once that comparison is made. AcceptAllRemaining is the only way to decide anything. ApplyReviewedConfigAsync loops over the accepted ids and calls ISettingApplicationService.ApplyAsync one action at a time. It gathers failures and shows them through IDialogService.ShowErrorAsync. That path skips everything the normal import does: there is no backup, no grouped restart of Explorer or regional settings, and no import summary.

The cause is that review mode was built as a thin wrapper over single-setting apply, not over the config-apply path. Rather than teach it to back up and restart itself, I want it to hand a config to the same quiet execution the normal import uses. That is IConfigApplicationExecutionService.ApplySettingsQuietlyAsync. I then want it to show ICoverageSummaryService.ShowImportSummaryAsync. To do that I have to rebuild a JaltanixConfigFile containing only the accepted items. So on entry I keep, per setting id, its group, feature and ConfigurationItem. The Subset helper then regroups those under Optimize and Customize with IsIncluded set. Autounattend is already skipped on entry, so it never appears. Restart flags come from each accepted setting's Apply.Restart, checked with RestartTarget.IsExplorer and IsRegional. The backup name is the source file name without extension, or "review" when there is no path. That is why EnterAsync now takes the source path, which the interface change already carries.

For per-card display I also keep the detected state in _current, which may be null when unreadable. Difference returns (current, wanted), or null for a setting not under review, and DecisionOf returns true, false or null. Decide ignores unknown ids and unchanged decisions. Otherwise it stores the choice and raises a new DecisionsChanged event. ReviewModeChanged now only covers entering and leaving, and AcceptAllRemaining raises DecisionsChanged too. The catalog page view model subscribes to both events to refresh card messages and approve/reject flags. Those messages use the Review_Mode_Diff_Format string and an undetermined-state label, and the strings probably need adding to the resources.

For the summary, set-aside names are the original set-aside list plus every setting decided false whose current state differs from the wanted one. A setting that already matched is decided false too, but it is not something the user turned down, so it must not be listed. I compare _current with _wanted for that rather than track a separate flag. If nothing is accepted, I skip execution entirely and pass an empty not-applied list, but the summary still shows.

Ordering matters. I copy _sourcePath before calling ExitReviewMode, because the shared Clear now resets it along with the other dictionaries. The summary is shown after leaving review mode so cards reset first. Clear is used both on entry and on exit so no stale state survives a second review.

Dependencies change: the dialog service and the single-setting application service drop out, and the execution and coverage summary services come in. DI registration probably needs a look. The test should use three settings: one already matching, one that differs and is approved, and one that differs and is rejected, plus one the PC does not offer. It should check that TotalCount is 3 and MatchingCount 1, and that Difference returns (on, on) for the match and (off, on) for the firewall one. It should check that DecisionOf is false for the match. After the decisions it should check that only the approved setting reaches the execution service, and that review mode has ended.